The schedule task code still uses the recorder library's old state and stop-type names: recording, stopped, error and CUT_BY_TIME. The recorder now uses Rec, Stopped, Error and StopAfter, so this code no longer builds against it. Scheduled recordings have to keep working as before. A task that ends must stop an active recording. A repeating task must still wait for the previous recording to finish. Each recording must still end by itself after the task's duration.

The schedule task names the recorder's enum values in three places. OnTaskStopped calls RecordProcessor.Stop only when the status is the recording state. The repeat-start loop waits up to 10 rounds while RecordProcessor.IsRecording is true or the status is neither stopped nor error. CreateRecord sets record.StopType to the cut-by-time value and StopDuration to Duration * 1000. The recorder's enums now define enumRecState as Stopped, Rec, Paused and Error, and enumRecStopType as NoStop and StopAfter. StopAfter ends a recording once the configured milliseconds have been recorded. The old member names are gone, so this file fails to compile.

The fix maps each old name to its new one: recording to Rec, stopped to Stopped, error to Error, CUT_BY_TIME to StopAfter. The logic itself stays as it is. Paused is a separate state, so OnTaskStopped still does not stop a recording that is paused, and the pending loop treats Paused as busy. Both behaviours carry over unchanged. I am not adding an alias layer or translation on this side, because the recorder's enum is the only definition now.

Whether Record.StopType and StopDuration are passed on to Rec.Options by RecordProcessor is a separate question that still needs a look. Tests should check three things: a task that ends while recording calls Stop; the repeat loop exits once the status is Stopped or Error; and a task's recording uses StopAfter with its duration in milliseconds.